Merging three 8-bit planes into a 24-bit RGB image only works today when the caller hands over Bitmaps for the merge to lock itself. Code that already holds locked BitmapData has to unlock, merge and relock. An Apply that accepts the three planes' and the destination's BitmapData directly is wanted, behaving as the reverse of Extract.

The existing merge locks three source bitmaps and the destination, then unlocks them all at the end (source3.UnlockBits(sd3), destination.UnlockBits(destinationData)). There is no way to feed it data that is already locked. So I add an unsafe Apply overload over four BitmapData arguments. It loops over the destination's Height and Width and reads each plane with that plane's own Stride, so padded rows are handled. The channel has to go to destination[2 - c] because a 24bpp pixel sits in memory as blue, green, red, matching how Extrema reads it. The loop assumes every plane is at least as large as the destination, so callers must keep sizes consistent.

When gammaCorrection is set the byte is copied as it is. Otherwise the value is treated as linear and encoded through ColorUtil.GammaCorrection, then Image.ToByte, which I still need to confirm rounds and clamps. A 256-entry table would avoid calling Math.Pow per pixel, but the direct call is simpler to start with. A test should check the channel order, that 0 and 255 survive encoding unchanged, and that a middle value matches the encoded result.